Supervisors have no way to see, during a session, how much each grader has packed. They want a live view listing every enabled grader with its line, station, status and last stats time. For each grader it should show units, kg packed and kg of waste since its stats were last cleared. This lets them spot a lagging or wasteful station while the run is still going.

The graders data-access class can already read and update individual grader fields through vwGraders. Nothing in it totals the production records in dbo.logs per grader. The new live screen polls every few seconds for one row per enabled grader of the current session. It then works out Waste % and Pack Out % itself from packed and waste kg. So I need a query that starts from vwGraders filtered on session_id and enabled = 1. It left-joins dbo.logs on session_id and network_id, taking only rows with cleared = 0, so counts restart when stats are cleared.

The join has to be a LEFT OUTER JOIN, with IFNULL around each SUM. Otherwise a grader that hasn't packed anything would vanish, or show nulls that break the Convert.ToDecimal percentage maths. Keeping the cleared filter inside the ON clause rather than in WHERE preserves those empty graders. I group by line_num as well as line_name so I can order by line_num, then station_no. That gives a stable row order across refreshes. A test should check that a grader with no log rows appears with zeros. It should also check that cleared logs and logs from other sessions are excluded.